The method that builds the holdings/obligation query keeps its two branch filter fragments in variables named lcAngRegionfilter and lcNafRegionfilter. Those names say nothing about what they hold: one restricts Pa_Master rows to the head-office sub-branch list or to the :branchcode bind, and the other restricts the inner select by the sub-branch codes plus the hierarchy-level tags. Anyone reading or changing the query has to trace the whole builder to work this out. The names should plainly describe which filter is which. The generated SQL, the bound parameters and the results must not change.

Right now the method declares two strings, lcAngRegionfilter and lcNafRegionfilter. When the sub-branch option applies, lcAngRegionfilter becomes " and B.pr_ng in ( ... )" built from loLdcommon.gaSubbranchho. The loop stops early at the first blank entry and then trims the trailing space, parenthesis and comma before closing the list. Otherwise it becomes " and B.pr_ng = :branchcode". lcNafRegionfilter is filled only when one of the family, sub-family, dealer, team-leader, introducer, relationship or current-dealer flags is 1. It pairs a level tag (P0, P1, P2, DM, TL, IN, or RM as the fallback) with each gaSubbranchcode entry inside its own in-list. Both strings are spliced into lcSqlstatement. The second goes after tcScripfilter in the inner select. The first goes after the join condition against Pa_Master B. A later check on whether lcAngRegionfilter contains ":branchcode" decides whether the branchcode parameter gets bound.

Nothing about the behaviour is wrong. The trouble is the names. "AngRegion" and "NafRegion" do not match anything the code does. What these strings really hold is a branch filter and a sub-branch filter. The rest of the project is also being tidied to consistent, meaningful local names, for example lcPeriodfilter, loReader and llUpdate. So I'll rename these two to lcBranchfilter and lcSubBranchfilter, which line up with gaSubbranchho, gaSubbranchcode and gcBranchcode.

I thought about going further, for example pulling the two loops into helper methods or building the in-lists with string.Join. The loops share a shape, and the early break on blank entries and the trim-then-close step both look like they want simplifying. But any restructuring risks changing the SQL text in small ways: spacing, the extra " )" added before the break and then trimmed, and how an array that starts with a blank entry is handled. I want this change to touch naming only. Logic clean-up can come later, with its own tests.

Since this is only a rename, every use has to move together. That means the two declarations, every assignment and append inside both loops, the :branchcode fallback, the two places where they join lcSqlstatement, and the Contains(":branchcode") test that guards the parameter binding. Missing that last one is the real risk. If it still pointed at the old name the build would fail, which is fine. If I rename the variables in some other order by hand, I need to be sure the check stays on the branch filter and not the sub-branch one. Otherwise the branchcode bind would never be added and Oracle would complain about an unbound variable. The two variables swapping places in the SQL would be just as bad. The sub-branch filter must stay in the inner select after tcScripfilter, and the branch filter must stay after the Pa_Master join.

Edge cases carry over unchanged. The sub-branch filter stays empty when none of the hierarchy flags is set, so nothing extra goes into the inner query. If gaSubbranchho has a blank entry at index 1 or later, the loop still cuts the list short there. If no sub-branch mode applies at all, the branch filter falls back to " and B.pr_ng = :branchcode" and the branchcode parameter is added. I am not touching the pr_ng column references or the level tags.

For testing, the useful check is that the generated SQL text is identical before and after, compared across a few cases. These are: the plain branch-code path, the sub-branch list with and without a blank entry partway through, and each hierarchy flag in turn. A test should also confirm that "branchcode" is present in loCommand.Parameters exactly when the single-branch path is taken. Beyond that, a build and one run of the report against known data showing the same rows is enough.